The parameterless factory methods for the templated-system message processing and UI services still default to the Local application mode. Local, Standalone and BelridorConnect are being dropped from ApplicationModeType. The defaults should land on the interactive, user-facing mode, so UI-driven callers keep getting prompts and error dialogs.

Today GetTemplatedSystemMessageProcessingService() and GetTemplatedSystemUIService() forward to their mode-taking overloads with ApplicationModeType.Local. The enum is being cut down. Local, Standalone and BelridorConnect go away, and what remains are UserInteractionMode, BackgroundWorkerMode, Runtime, Configurator and OnPremi. Left alone, these overloads would reference a member that no longer exists. The message processing service now checks for UserInteractionMode where it used to check for Standalone, to decide whether to send the project-opening notice and show errors. So the interactive default has to be UserInteractionMode. It is the mode that waits for the user's response. BackgroundWorkerMode is what the background designer service sets for itself.

I'll update the comment on the parameterless overload to name the new mode. The existing factory test asserts the mode read back from both services. It should now expect UserInteractionMode for each and still check the concrete types. Any other callers that pass Local explicitly probably need a look too.